A few spots in the window code are noisier than they need to be. A handle that is already an IntPtr gets cast to IntPtr again. Two locals are declared on one line and assigned on the next, and one of them uses a fully qualified type name. Tidy these up so the code reads cleanly, without changing behaviour.

When the code looks for the main window, pWnd is already an IntPtr, since it is compared against IntPtr.Zero. So the (IntPtr) cast before calling Window1.SetForegroundWindow does nothing. In the DPI and location routine, the Rect local is declared with the fully qualified BraneFen.OthersAPI.Rect type and then assigned on the following line. The same code already sits in the BraneFen namespace and names the type as OthersAPI.Rect in the new expression, so the prefix is redundant. The HwndSource in the loaded handler follows the same declare-then-assign pattern.

I'll drop the cast and fold each declaration into its initializer, using OthersAPI.Rect. None of this changes the compiled behaviour. The null risk from the "as HwndSource" cast is still there, and I'm leaving it alone because that is a separate change. There is nothing new to test beyond a clean build and checking that the window still activates and the hook still registers.